The level-select screen keeps its lock overlay in a field called `lockk`. The doubled letter makes the name read like a typo, and it says nothing about what the field holds. The same pattern shows up across the project: `campointt`, `anglee`, `tst`, `bottm`, and sound methods ending in a stray extra letter. Each name forces readers to stop and check whether something else is meant. I'd like these renamed to clear, correctly spelled names that say what the thing is. Behaviour, scene object names, and stored keys must stay exactly as they are.

In SelectLevel_FOB, `lockk` is a private GUITexture. In the setup code it is found via `GameObject.Find("lock")`, sized from `Screen.width`, placed at (.5, .2, 5) and hidden at once, because icon 0 is unlocked by default. After that, `tweenComplete` and `tweenComplete2` show or hide it from `locks[currentIndex]` once the index moves. The two swipe branches hide it when a slide starts, and `Invoke` calls the completion method after 0.5 s. The only problem is the name. Nothing about the field's behaviour needs to change.

I'm choosing `lockIcon` because it names both the purpose and the kind of thing: the padlock image laid over the centred level icon. I'm not considering renaming the scene object "lock" to match. That string is looked up at runtime, and changing it would break the lookup unless the scene changed too. The field is private and declared on the same line as `selobj1`, `icon1` and `lock2`…`lock10`. I'll leave those sibling names alone; the numbered ones are already readable, and broadening the change is not the point. Because the field is private, renaming it inside this class is enough, and no other script should be affected. I should still search the project for `lockk` to be sure.

The other files need the same kind of cleanup. `campointt` becomes `campoint`; the `FindChild("campoint")` string stays. `anglee` becomes `angle`. `tst` in the camera toggle becomes `cam2On`, which reads correctly, since it drives `cam2.enabled`. `bottm` becomes `bottom` in `restrictBoundaries`. The gameEnum `Truck*UnLocked` fields become `Bow*Unlocked`, and their values ("bow2buy" and so on) must stay byte-identical so saved purchases still resolve. Because those fields are public statics, every reference to the old names needs a project-wide search. The soundcontroller methods `levelcompletesoundd`, `levelfailsoundd` and `bowreleasee` become `playLevelCompleteSound`, `playLevelFailSound` and `bowrelease`. Their GameController call sites change with them, and so does the comment in `bowpull` that names the release method. If any of those sound methods are wired up through SendMessage, Invoke strings or inspector events, a text search will find them where a compiler won't, so I need to check for that.

The main edge case is string-based lookup, and the `Invoke("tweenComplete2", .5f)` calls are one example. I'm not renaming those completion methods, so the strings stay valid. The pattern is the reason every rename needs a search for the old name as plain text, not just a successful build.

Verification: the project should compile with no leftover references to any old name. The level-select screen should still hide the lock on load, hide it during a swipe, and show it after the tween exactly when `locks[currentIndex]` is true. A save made before the change should still report the same bows as bought.